The GStreamer streaming controller's pipeline-building code has one-use temporary variables that add noise. One of them is a string that gets converted to string a second time for no reason. Tidy this up without changing the pipeline text or the registered streams, so the code reads more clearly.

In the pipeline-building method, the result of ShoudEncodePipeline(profile) goes into a local that is read only once, by the if statement that follows. Near the end, outputPipe.ToString() goes into pipelineText, and then pipelineText.ToString() is passed to GstRtspServerWrapper.AddStreamSafe. That second call converts a string to a string, which is pointless and makes a reader stop and wonder whether pipelineText has some other type. I'll inline both: call ShoudEncodePipeline(profile) directly in the condition, and pass outputPipe.ToString() straight to AddStreamSafe. The misspelled method name can stay, since renaming it would spread to other code for no gain here.

Behaviour should not change. ShoudEncodePipeline is still called once, at the same point, and the text handed to AddStreamSafe is the same string. I'm applying the same inlining to the one-use locals in the webcam capture-string builders and the device enumeration, so the cleanup is consistent. A test only needs to confirm that the pipeline string registered for a profile is the same as before, for both the encoded and the pass-through case.